The monk boss controller has accumulated dead weight. There are locals that are computed and never read, values reassigned to what they already hold, and casts on Instantiate results that the generic overload makes redundant. The compiler and IDE flag these, and they make it harder to see what the fireball and lightning attacks actually do. I want the controller cleaned up so the attack branches read plainly and the warnings go away. Gameplay must not change: the same animations, spawn positions, delays and prefabs.

In the phase where the monk falls, the code sets a dynamic rigidbody, adjusts the collider offset and size, and stops iTween. Along the way it reads collider2d.bounds.size into v1 and then never uses it. In the attack selection, branches 1 and 2 each declare launchHorPosition as 0 and then overwrite it with fireTopYPosition or fireBotYPosition. They set isTop to a constant and reassign attack to the value the branch has just tested. Only after all that do they set the animator integer and start AttackFireBall. AttackFireBall and AttackLightning cast the result of Instantiate to GameObject. The lightning coroutine also stores that result in obj and never reads it.

I plan to inline everything. Each branch passes the literal true or false and the matching Y field straight into AttackFireBall. The attack reassignment goes, because inside `attack == 1` it is already 1, and the same holds for 2. I drop the casts, because Instantiate with a GameObject prefab already returns GameObject. AttackFireBall still needs obj to call FireBallController.Init, so it keeps the variable. AttackLightning just calls Instantiate.

One behavior check: reading bounds.size has no side effect I depend on, so removing it is neutral. The cast removal in AttackFireBall only holds if fireBasePrefab is typed as GameObject; AttackLightning no longer stores the result, so lightningPrefab's type does not matter there. If it is typed as Object, the generic overload returns Object, and then the assignment to obj fails to compile. I need to confirm the field types. The same kind of cleanup is being done in other controllers and GameManager. To test it, play the boss fight and confirm that attacks 1 and 2 still play their animation, and that fireballs spawn 0.6 seconds later at the top or bottom height with the right isTop. Also confirm that lightning still appears after 2 seconds.